The iLogic add-in's job runner is fragile against ordinary edits to its XML configuration. If someone adds a comment or whitespace between job entries, or includes a child node without a DocumentType attribute, processing the before- or after-job list throws and every remaining job in that list is silently lost. Likewise, if the configuration omits the TimingBefore or TimingAfter section entirely, loading the file fails outright. Users should be able to comment their job files and leave out a timing section they don't need, with the remaining valid jobs still running normally.

Two loops walk xListBefore.ChildNodes and xListAfter.ChildNodes and handle each node as a job, reading its DocumentType attribute to decide whether it applies to the current document. ChildNodes returns every child, not just elements. A comment or whitespace node has no attributes, so the read fails, and the existing comments say this aborts the remaining jobs. The before loop's comments also say that if reading the type fails, eDocType stays kNoDocument. That is a fallback for a bad value, not a guard against nodes that aren't jobs at all.

In readXML the code selects InventorJobs//TimingBefore and InventorJobs//TimingAfter and calls SelectSingleNode on each result without checking it. When a section is missing, the selection returns null and the next call throws out of readXML. For a missing TimingAfter section, the comment notes the throw comes after the before lists are already assigned, so the caller gets a half-loaded state plus an exception.

My fix has two parts. At the top of each loop body, I skip any node whose NodeType is not Element, and any element whose Attributes.GetNamedItem("DocumentType") returns null. That covers comments, whitespace and stray elements in one check, and it runs before anything touches bRunNode or eDocType, so real jobs go down the existing path unchanged. I prefer a skip over wrapping each iteration in try/catch. A catch would also hide real failures inside a legitimate job, and it would leave the kNoDocument fallback acting on nodes that were never jobs. The short-circuit order matters: for a comment node Attributes is null, so the NodeType test must come first. In readXML, I wrap each section's block of assignments in a null check on its section node. A missing section then leaves its five list fields null instead of throwing.

This only works if the callers already handle a null list. The before processing begins by returning when xListBefore is null or has no children, so null is already treated as "no jobs". I should confirm the after processing has the same early return, and that nothing else dereferences the xBeforeOn*/xAfterOn* fields directly. I also need to check what those fields hold before readXML runs, or after a reload. If readXML can be called again on a changed file, fields from an earlier load could survive when a section is newly absent. Whether they are reset elsewhere needs a look.

Edge cases. An element with DocumentType present but empty or invalid still goes through the existing parse path and its kNoDocument fallback, which I'm leaving alone. An element that only has a DocumentType attribute but lacks other attributes the job body reads could still fail later. My guard doesn't cover that, and it's probably worth checking what the loop body reads next. Also, SelectSingleNode with "InventorJobs//TimingBefore" matches at any depth, so a nested section would still be found. That behaviour doesn't change.

Tests should cover several cases. First, a job list with comments and whitespace between two valid jobs, where both jobs still run. Second, an element without DocumentType sitting between valid jobs, which gets skipped while its neighbours run. Third, a file with no TimingBefore section, which loads with the after lists populated and the before lists null. Fourth, the mirror case with TimingAfter missing. Fifth, a file with both sections absent, which loads without throwing.